When the game scene starts while the sensor is already disconnected, the disconnection UI does not behave the way it does when the link drops mid-game. Starting disconnected should give the same result as a live disconnect, so players get consistent prompts.

Right now Start reads DRANOFENConnector.Instance?.IsBLEConnected, sets connectionStatus directly to CONNECTED or DISCONNECTED, and then calls OnConnected or OnDisconnected itself. A disconnect that happens later arrives through OnConnectionStateChanged, which probably compares the incoming state with connectionStatus and does transition-specific work. Because Start jumps straight to DISCONNECTED without going through that handler, the initial disconnected case probably skips whatever the transition path does. When Instance is null the comparison with false is false, so the scene treats that case as connected.

I don't want to copy the handler's logic into Start. Instead, Start puts the UI into a known baseline, with connectionStatus set to CONNECTED and OnConnected called, which hides the UI. If the sensor reports that it is not connected, Start then sends DISCONNECTED through OnConnectionStateChanged, so it follows exactly the path a real drop takes. A null Instance still counts as connected. A test should check that starting disconnected ends in the same UI state as a live disconnect, and that starting connected leaves the UI hidden.